The status enums in the shared model have been renamed to shorter names that describe each state. This presentation helper still refers to the old alarm and data-acquisition member names, so it no longer builds. The CSS class and status image maps for alarms and data acquisition need to follow the new names. Each status should keep the same class and the same picture it shows today, so the web pages look exactly as they did. Nothing visible should change; the aim is only to keep this code in step with the model.

This helper keeps four static dictionaries. Two are keyed by AlarmsStatus and two by DataAcquisitionStatus, and each value is either a CSS class (CssEmpty or CssNotice) or a gif filename. The keys still use the old members: NotYetSet, AtLeastOneAlarmHasNotBeenConfirmedYet and AllTheAlarmsHaveBeenConfirmed for alarms, and Stopped for data acquisition. Those members are being renamed across the presentation layer. The translation helper already uses AlarmsStatus.None, Sleeping, Active, Confirmed and Ended, so these keys have to follow.

The mapping I intend is this: NotYetSet becomes None, AtLeastOneAlarmHasNotBeenConfirmedYet becomes Confirmed, AllTheAlarmsHaveBeenConfirmed becomes Ended, and DataAcquisitionStatus.Stopped becomes None. The new names also fit the images already paired with them, AlarmConfirmed.gif for Confirmed and AlarmEnded.gif for Ended, which supports the pairing. I keep every value as it is. Confirmed stays CssNotice, Ended stays CssEmpty, and None keeps CssEmpty and AlarmSleeping.gif. That way the rename changes nothing a user sees. I am not rethinking which state deserves a notice style here; that would be a separate decision.

There is an edge case I need to check. The translation map has an AlarmsStatus.Sleeping entry, and these CSS and image maps do not. If a Sleeping value reaches a plain dictionary lookup here, it would probably throw rather than fall back. I also keep NotComputable in these maps, but it does not appear in the translation map, so I need to confirm it still exists in the enum. The remaining DataAcquisitionStatus keys (Running, NotRunning, NotComputable) keep their names and values.

Other files that use FieldBusCommunicationSettings, ArchiveLocation, HistoricalStatus, ResourceSorting and NamingPriority are being updated alongside this one. A test should go through every AlarmsStatus and DataAcquisitionStatus value and check that each one gets a CSS class and an image name without throwing. It should also pin down the exact pairs, for example Confirmed to CssNotice and AlarmConfirmed.gif, Ended to CssEmpty and AlarmEnded.gif, and DataAcquisitionStatus.None to DataAcquisitionNone.gif.